When TEZip.CriaEAdicionaAraquivoCompactadoZip compresses a folder, each subfolder becomes an empty entry named with its full absolute path on the machine that made the zip. That leaks local paths and breaks the archive's layout. Subfolders should be stored as proper folder entries relative to the compressed root, such as "sub/", so the zip extracts back to the original tree.

Right now, when the compression loop hits a path in lstArqEDiretorioACompactar whose relative name nomeArq has no extension, it treats it as a folder. It calls archive.CreateEntry with the absolute path from the list, not nomeArq. The result is an entry like the combined origin path plus "sub", with no trailing separator, so readers see it as a zero-length file. The existing test even asserts Path.Combine(origem, "sub") as the entry name. I'll keep the extension check as it is and build the name from nomeArq plus Path.DirectorySeparatorChar, so the entry is relative and marked as a directory. On Windows that separator is a backslash, so the test's expected "sub/" probably depends on the zip reader normalising it. That needs confirming on the platform the tests run on. A file with no extension is still treated as a folder. That is existing behaviour, and I'm not changing it here.

In the test, I'll change the expected entry list to "a.txt", "sub/", "sub/b.txt". Then I'll extract c.zip with TEZip.DescompactaZip into a fresh folder and check it with ConfereArquivos, so the round trip is pinned down and not just the entry names. The error-path assertion for a nonexistent destination directory stays as it is.